The exception raised when a device operation runs past its retry limit is named after Zalvivo. Callers want it named for Flextronics so that catch sites and logs identify it under that name. The type should stay a ZalvivoException, and the retry behaviour should not change.

In this file, three retry loops each increment triesCount. When it goes above MaxTriesCount, each one throws ZalvivoMaxTriesCountExceeded. The class is declared alongside the other exceptions in the CyvaVan.Devices.Zalvivo.Core namespace and derives from ZalvivoException. The request is only to rename it to FlextronicsMaxTriesCountExceeded. I'm keeping the ZalvivoException base and the namespace so that anything catching the base type still works. I could add a second type or an alias, but that would leave two names for the same failure. A plain rename is cleaner.

The declaration and its constructor get renamed, and so do the three throw sites here. The retry counting and the comparison stay the same. Other code that catches or references the old name probably exists, and it needs a project-wide search, since any missed reference will stop the build. A test should push one of these loops past MaxTriesCount. It should assert that FlextronicsMaxTriesCountExceeded is thrown and that the exception is still a ZalvivoException.